The CSV-output SQL constants in sqlMSRCsvOut still build their host-name filters, check-box conversions and flag conditions from the shared sqlCommon parameter names. The rest of the MSR search module is moving onto its own common definitions. CSV output should use the same placeholders, with the same spellings, as the MSR parameter-binding code that runs these queries. Otherwise a query can reference a parameter name that the MSR side never binds, and every CSV extract that is filtered by host name breaks. The SQL text should otherwise stay as it is.

Today every extraction SELECT in sqlMSRCsvOut (selBASIC, selHSP, selCH, selSERIAL and the grouped variant between them) restricts MTW_SEARCH_WORK with `HOST_NM = ` followed by sqlCommon.prmHostNm. The same reference appears in the department-change, operation, lend-item, hospitalisation and medical-cost sub-queries. The CASE helpers colConvCHK and colConvFLG take their on/off codes and names from sqlCommon.prmCHK_* and sqlCommon.prmFLG_*. The death-disease joins and the main-department join compare against sqlCommon.prmFLG_CD_ON. So this whole class depends on a general-purpose module for its placeholder names.

The MSR search feature is getting its own common layer; clsMSRCOMMON now holds the table-code and work-key enums. The SQL side belongs with it. I will point these constants at sqlMSRCOMMON, which should carry prmHOST_NM, the CHK_CD/NM on/off pair and the FLG_CD/NM_ON pair. Note the host-name name differs: prmHostNm becomes prmHOST_NM. That difference is exactly why the binding code matters. Whoever fills the parameters for CSV output has to add a parameter whose name equals the string inside sqlMSRCOMMON.prmHOST_NM. I still need to check that sqlMSRCOMMON defines all seven members I use and what literal each one holds.

I could keep sqlCommon and just add aliases, or leave this class alone. Mixed sources are the worse choice, though: one query could end up with a host filter from one module and a flag from the other. Switching every reference in the class at once keeps it consistent. Because these are Const strings built by concatenation, the change happens at compile time. A missing member fails the build, which is the safest place for it to fail.

There are edge cases to watch. The CHK/FLG values are spliced straight into CASE expressions. If sqlMSRCOMMON defines them as literals ('0'/'1' and names) rather than @-parameters, the resulting SQL differs in kind, and callers that used to bind @CHK_CD_ON and the others would now bind unused parameters. That is harmless on SQL Server for extra parameters, but the reverse is not. The composite strings also keep their {0}..{3} format slots unchanged, so String.Format callers are unaffected. prmFIXED_DEPT_CHANGE_HSP/OUT are local to this class and stay put.

Beyond this file, I should search for other MSR-side code that still uses sqlCommon.prmHostNm against MTW_SEARCH_WORK. I should also check the code that executes these CSV queries, to make sure it binds the MSR-named parameters. Any remaining mismatch only shows up at run time.

For tests, each CSV unit matters: patient, admission, department history, serial, and the department-history complement. Each should return only rows for the current host when the work table also holds another host's rows. A check-box column should come out as the on/off names, and a flag column should give its name only for the "on" code and NULL otherwise. The death-disease and main-department joins should still pick the flagged row. A quick assertion that no constant in the class still contains the old host parameter text would pin the rename.